Syncing data into the local store breaks when the server sends records with missing text fields. A product, temp region or attachment category with no name, or an attachment with no name or no path, can abort the whole sync, and the user ends up with a partial or stale local copy. Attachment icons already cope with a missing value. The other text fields should be just as tolerant: a missing name or path should be stored as an empty string, and the rest of the sync should carry on. An attachment with no path should simply count as not downloaded.

The sync loop clears and refills the local tables: T_Product, T_User_Product_Mapping, T_TempRegion, T_AttachmentCategory and T_Attachment. It passes the name and path fields straight to Write as parameter values. Only attachment.Icon is coalesced to "" today. Every Name field and attachment.Path go through as they are. Before inserting an attachment, the loop also looks up attachment.Path in the downloaded dictionary with TryGetValue. That call throws when the key is null, so one attachment with no path is enough to stop the whole sync. A null parameter value probably fails too, or lands as NULL in a column the rest of the app reads as a string. I still need to look at how Write treats null values.

The code already has a pattern for this: `?? ""` on Icon, and `?? new Attachment[0]` for a missing attachments array. I'll apply the same coalescing to Product.Name, TempRegion.Name, AttachmentCategory.Name, Attachment.Name and Attachment.Path, both in the insert and in the dictionary lookup. I could make Write turn every null into "" instead. That is broader than I want, though, since some columns might legitimately take NULL, and it would hide the decision from anyone reading the insert. Skipping records with missing names would be worse. It would silently drop products or attachments the user is entitled to, and it could break category and region references.

Using "" as the lookup key for a pathless attachment means it gets "否", unless downloaded happens to contain an empty-string key. That is the outcome I want. The numeric fields, the dates and region.PID are left alone. Whether PID can be null needs its own check, but it falls outside this fix. The waiting-window startup error handling elsewhere is a separate concern.

A test should feed the sync a product, a region, a category and an attachment whose names and path are null. It should assert that the sync completes and that every row is written with empty strings in those columns. It should also check that the pathless attachment's isFileDownloaded is "否". Records with real values should be stored exactly as before.